The frame test suite wraps many dialog button clicks in casts that do nothing. Clicking a form's accept or cancel button is written as a cast to Button followed by PerformClick, and open-window lookups first cast Application.OpenForms to Form before filtering by type. This noise hides what each test does and invites copying into new tests. I want these calls written directly, with each test behaving exactly as it does today. Casts that a test really needs, such as those used to read a button's Enabled state, should stay.

Today the tests click dialog buttons by casting Form.AcceptButton or Form.CancelButton to Button and then calling PerformClick. Both properties are typed as IButtonControl, and that interface already declares PerformClick. The cast adds nothing when the button is a Button, because the call reaches the same method either way. The Application.OpenForms lookups work the same way: OfType works on the non-generic IEnumerable, so the Cast<Form>() in front of it is redundant. The pattern probably spread by copy and paste from the PressEnter helper, which also casts.

I'll drop the cast wherever only PerformClick is called. That covers the cancel clicks in the menu, toolbar, keyboard and load-error tests, the accept click in the file-dialog helper, and PressEnter. I'll also drop Cast<Form>() in the lengthy-operation window tests. The assertions that read ((Button)popupDialog.AcceptButton).Enabled keep their cast, because IButtonControl has no Enabled member. Those casts are doing real work, and removing them would not compile. While I'm in the tests I'll rename the vague "Jobs" region to say what it groups: the view API, the Window commands, tabs and dialogs.

The only change in behaviour is in one odd case. If a dialog ever set a non-Button IButtonControl as its accept or cancel button, the old cast would throw InvalidCastException, while the new call would simply click it. That is probably what a test wants anyway. A null button throws NullReferenceException either way, so those tests still fail loudly. The Enabled checks keep their cast, so a non-Button there still fails as before. For OpenForms, OfType<LengthyOperationWindow>() returns the same sequence with or without the cast, so Single, SingleOrDefault and Assert.Empty see the same windows.

No new test is needed. The existing tests are the check: they should compile and pass unchanged. Clicking Cancel must still roll back the deleted menu command and the F11 shortcut assignment, the accept click in the file dialog must still load the file, and the progress window must still appear only after the first NextTask. I'll still grep the rest of the test project for the same cast so the style is consistent everywhere.